The special-element scan only checks the first 15 tile slots. If a panel has more tile slots, a placed special tile beyond that range is ignored. Then the menu may not enter special mode, or the special width may be missed. Every tile slot should be considered.

MakeElementSpecial loops i from 0 to 14 over cTile. It returns true for the first tile that is both Placed and flagged Specials.special. makeSpecialWidth uses the same fixed bound to pick that tile's sWidth. The literal 14 assumes the cTile array never grows. If it holds more slots, a special tile past index 14 is silently skipped. I could replace 14 with a named constant. But the array itself is the real limit, so UBound(cTile) stays correct whatever size the array gets. The Placed check still guards against cleared tiles keeping special mode. I also fix the "all 15" comment so it does not lie.

The element loop in frmSpecials that writes the new width uses the same 0-to-14 range, so it needs the same bound, or the width would be read and written over different ranges. A test should pin down two things. First, a placed special tile at the last index makes MakeElementSpecial true and supplies its sWidth. Second, an unplaced special tile there is still ignored.